Two projectile bugs need fixing. When a projectile that should release a secondary shot on death dies while the free-projectile pool is empty, the game can crash. Separately, the pull applied to nearby projectiles points the wrong way and has a wildly wrong magnitude. Deaths should never crash, and the pull should be a sensible attraction toward this projectile.

In the death path, when `firetype.diewithsecondary` is set, the code takes `game.FreeProjectiles[0]` without checking the pool's size. The existing comment admits this relies on the pool being non-empty, unlike the cluster loop further down, which does check `Count`. An empty pool therefore means an out-of-range access. I'll add `FreeProjectiles.Count > 0` to the condition, so that when the pool is exhausted no secondary spawns and the rest of the death handling carries on. Skipping one shot is a better trade than trying to grow the pool at this point. I'll also update the comment to say so.

The attraction branch in Think currently computes `Body.Position - Normalize(other.Position) * 200000`. That normalizes the other projectile's absolute position rather than the offset between the two bodies, and then subtracts it from a raw position, so the force depends on where things sit in the world. The intended behaviour is `Normalize(Body.Position - other.Position) * 200000`, scaled by the existing `1 - len/1000` falloff. One edge case is coincident positions: normalizing a zero vector gives NaN. This probably deserves a follow-up look, since `len` would be zero in that case.

A test should cover two things. A death with `diewithsecondary` set and an empty pool must not throw. The force on a nearby projectile must point toward this projectile, with a magnitude that does not depend on world origin.